The WSDL generated for the sales model contains element types that are neither XML Schema built-ins nor types the WSDL itself defines. A field such as Remarks, whose model type is "text", ends up with a type that no schema declares. Strict SOAP clients and schema validators then reject the whole document. Every element type in the generated WSDL should resolve, and Remarks should be typed as s:string.

The runtime's type-mapping function turns model type names into XSD names. It maps tdate to date, and ivoid and void to string. It has a mapping for int, and anything it does not recognise is returned unchanged. "text" has no case, so it goes straight through, and the WSDL declares Remarks with a type in the schema namespace that is not a real built-in. The narrow fix is one more case that maps "text" to "string". Since "string" is a built-in XSD type, the mapping should produce the same result the Remarks assertion expects. I won't change the fallthrough to default to string. That would hide genuinely custom types, which should stay named so they can point at complexTypes the WSDL defines.

The model test should pin this down generally rather than only for text. It collects the names of every complexType and simpleType the WSDL declares. Then, for each element carrying a type attribute, it splits off the prefix. If the prefix resolves to the XML Schema namespace, it asks XmlSchemaType.GetBuiltInSimpleType whether that name exists; otherwise the name must be one of the WSDL's own types. That catches any future unmapped model type. I'll also assert explicitly that Remarks is typed s:string. This needs a System.Xml.Schema import.